When the player leaves a house trigger, the exit handling can throw a NullReferenceException. This happens when the player currently holds no possession, or when an info trigger has no interior holder assigned. Leaving a trigger should work in both cases without errors, so play is not interrupted by console exceptions.

On exit, the handler compares house_number with PS.currentPossesionScript.houseNumber and calls PS.PossesionClear() if they match. That guard is there so leaving one trigger does not wipe a neighbouring house the player has already entered. But it dereferences currentPossesionScript with no check, so if that is null (probably because nothing is possessed, or a neighbour already cleared it) the exit throws. Further down, ResidenceScript.interior_holder.SetActive(false) assumes the holder is set. The existing comment admits Update tolerates a null holder here and this line does not.

I'll add a null check to each spot rather than change how possession or the holder is assigned. That keeps the neighbour-preserving logic and matches what Update already accepts. PS.HidePossesionInfo() should still run either way. A test should exit a trigger with no current possession, and exit an info trigger with no interior_holder. Both should finish without exceptions and still hide the info.